Choosing a slot on a SlotManager stores the wrong value and shows the wrong panel. Code that reads the active slot, ApplyFlag and eio, expects 0, 1 or 2. Today, whenever the offset at 72 is non-zero, it gets a combined number instead, such as 5 or 7. Slots 0 and 1 also show each other's panel, while slot 2 behaves correctly. The active slot should always read as 0, 1 or 2, and each slot should show its own panel for the current offset. This matters because a wrong slot value and the wrong panel break whatever acts on the selection.

Right now SetActiveSlot writes offset72*3+i into offset 68. It then passes all six CStat pointers at offsets 92 to 112 to eyj with true, and passes one with false. For i=0 the one passed with false is at 100+4*offset72. For i=1 it is at 92+4*offset72, and for i=2 at 108+4*offset72. The six pointers read like three pairs, 92/96, 100/104 and 108/112, with offset72 picking the member within a pair. Slot 2 already uses its own pair, so the first two branches are simply swapped: slot 0 shows slot 1's panel and the other way round.

The stored value is the second problem. The intent is that ApplyFlag and eio read offset 68 as a plain slot index of 0, 1 or 2, and I still want to check those readers to confirm it. Folding offset72 into that value is redundant, because offset72 is already kept at offset 72 itself. I could leave the combined encoding and make every reader take the value modulo 3. That spreads the fix across more places and keeps a format nobody needs, so I will store i directly.

SetSlotOffset takes the value at offset 68 modulo 3 to keep the slot while a new offset72 is applied. With values already in 0 to 2, that modulo changes nothing, so it stays as it is. Only its doc example needs updating: an old value of 1 with i=1 now calls SetActiveSlot with 1, stores 1 and shows the pointer at 104. The doc comments on both methods should describe the new behaviour, including the corrected mapping. I am not sure which values offset72 can take. The example uses 1, and anything beyond 1 would index past the pair, so that range probably needs a look.

A test should cover each i from 0 to 2 with offset72 set to 0 and then 1. It should check that offset 68 ends up equal to i, and that only the pointer at 92+8*i+4*offset72 gets eyj with false after the rest get true. It should also check that SetSlotOffset keeps the slot index unchanged.